When the streamer teleports far from a fight, the boars that joined it stay in the world forever instead of leaving. Once the streamer is far away, those creatures should forget the fight and be removed, so stale spawns do not pile up.

The test already checks that a tamed creature survives, that exactly one Hare remains after 21 seconds of game time, and that at least three boars are present and the Hare no longer shows in the hover text. Nothing yet covers what happens to the boars once the streamer leaves. Probably the cleanup logic keys only on its own timer and never looks at distance from the local player, so the fight's boars linger. I still need to look at that cleanup code to confirm.

I plan to make the creatures tied to the fight forget it when the streamer is far away and then despawn, rather than simply lengthening the timer. Other boars may already be in the world, so the test should not expect zero. It stores the count as boars, teleports Player.m_localPlayer to (500, 0, 0), requires that TeleportTo returns true, waits 21 seconds, and asserts exactly boars minus 3 remain. That pins down that the boar count drops by exactly three.